The news module does not build cleanly. Source files import namespaces and libraries it does not use or reference, and some still point at another module's namespaces. The code should compile against only the assemblies the project actually uses, without changing behaviour.

NewsDataDB is a public static class that imports DotNetNuke.Security.Roles.Internal and DotNetNuke.Instrumentation. As far as I can tell, nothing in it uses a type from either namespace, so both usings only tie the file to assemblies and APIs it does not need. Before I drop them, I still need to search the class for any logger or internal role helper, because a hidden use would break the build instead of fixing it. I also make the class partial so its members can probably be split across more than one file. The C# rules here matter: every declaration of the class must also say partial, and any accessibility a declaration states must match the others, or the compiler rejects it.

The same cleanup runs across the module. Stale usings go, and leftover GarleRio namespaces become LanraVexNews. Behaviour in this file does not change. The check is simply that the project compiles with no missing namespace or assembly errors.